When a user selects an order/reserve-invoice row in the "change activity assignment" screen and confirms, the activities linked to that order are moved to the wrong place. If the order has more than one open reserve invoice, activities can land on an invoice other than the one on the selected row. Activities on the same order line that belong to a different case get moved too. Only the activities of the chosen row's order and case should move, and only to that row's reserve invoice. Misassigned activities corrupt the link between time spent and invoicing.

Today the query in frmChangAffectationActivite narrows activities only by the order number taken from the "Commande" cell. It requires U_IXVINOR_LinkedObj = '17' and U_IXVINOR_LinkedOrder equal to that number. From there it joins RDR1 on the activity's order line. It then joins every open INV1 line based on that order line in the same case, and every open reserve invoice (isIns = 'Y', not closed) that owns such a line. So one activity yields one row per open reserve invoice of the order. The loop probably processes all of them, and the last one wins. The row's "Facture de prépaiement" value never enters the query.

The case check sits only between the invoice line and the order line. Nothing ties the activity's own U_IXVINOR_Dossier to the order line's case. An activity whose case differs from the line's (D23X against D23) still matches and gets moved. The listing itself probably applies a case condition, and the action should apply the same one.

I'll fix both in the SQL, leaving the loop alone. First, add Act.U_IXVINOR_Dossier = lCmd.U_IXVINOR_Dossier to the RDR1 join. Second, restrict OINV to Fac.DocNum equal to the integer value of the row's "Facture de prépaiement" cell. I could dedupe rows in the loop instead, but that still would not pick the invoice the user chose. Filtering in the query keeps the row's meaning exact. Like the order value, the invoice value goes through CInt, so a non-numeric cell throws. I'll update the comment to say so. Filtering by DocNum rather than DocEntry matches how the order is filtered and what the grid displays. DocNum uniqueness across series still needs a look.

The existing J23 test should get harder. I'll add a second open reserve invoice (DocEntry 925, DocNum 825) based on the same order line in case D23. I'll also add an activity 9123 on that order line with case D23X. After selecting row "923 | 824", activity 9023 must end up as "13|824|3|924", not pointing at 925. Activity 9123 must keep LinkedObj "17".